The email-report class has dead locals that the compiler flags as assigned but never used. It captures the return values of QueryInserUpdate in `res` and `doConfig`, and copies `ex.Message` into `v`. This clutters the warnings list and hides real problems. Clear these warnings without changing any behavior.

Two places call DBClasses.DBQueryClass.QueryInserUpdate and store the returned string in a local that nothing reads. One inserts the status row into tbl_emailreportstatus, the other resets status to '0' for the date. A catch block also assigns ex.Message to `v` and never uses it. The fix is to drop the assignments and keep the calls, because the insert and update are the real work. The alternative is to check the return value, but that would change behavior. The result was never checked before, so I keep it ignored. The catch at the later spot stays empty and still swallows the exception, as it does today.

The same cleanup is going through the sibling classes: redundant ToString calls, unused temporaries, and the ignored SMS request result. This file just follows that pattern. Nothing else needs to change. A test only needs to confirm that the insert and update still run, and that the swallowed exception still does not propagate.